Indexing a template by position, as in template[1], does not give back the template field stored there. Callers should get the very same field object that enumerating the template yields at that position, so positional access agrees with iteration.

Right now the int indexer is typed as cdmTemplateCollection. It casts the entry from templateFieldArray to that type, and its comment says "makes all classes deriving from this class accessible" by index. The array presumably holds template fields, not collections, so the cast can only work if a field happens to derive from cdmTemplateCollection. Otherwise the cast throws inside the try. Because the try turns any failure into an out-of-range report, a valid index ends up looking out of range.

My fix is to make the indexer return ITemplateFieldEx and hand back templateFieldArray[index] with no cast. I'm keeping the existing bounds check against Length and the existing catch. A negative index still fails inside the try, so it is reported the same way as before. The doc comments and the inline comment about a failed cast should be updated to match. Any callers that depend on the old return type still need a look. The test should assert that template[1] is the same instance as the second element obtained by casting the enumeration to ITemplateFieldEx.